In the product creation form, clearing the product status lookup wipes the whole list of product statuses, so adding a new status afterwards fails with an error message. Separately, with no brand selected the "add brand" button does nothing. Both lookups should keep their lists and allow adding new entries.

The clear branch of the product status lookup's button handler currently resets EditValue, SelectedProductStatus and ProductStatusId. It also sets _vm.ProductStatuses to null, which the other clear handlers don't do. After that, LaunchAddProductStatus calls ProductStatuses.Add on a null list, and its catch shows an error. I'll remove only the line that nulls the list, so clearing matches the other handlers and affects only the selection. I don't need to rebuild the list on add, because it never goes away.

The brand handler returns early whenever SelectedBrand is null, which also blocks the Glyph button used to add a brand. I'll narrow the guard so it returns only when nothing is selected and the button is not Glyph. The delete path still needs a selection. The add path probably doesn't depend on SelectedBrand, but I still need to check that in the handler body before I rely on it.

Tests should check two things. Clearing the status and then adding one leaves ProductStatuses non-null and shows no error. With no brand selected, Glyph goes on to the add code while the other button does nothing.